When another inspectorate's car is checked up, the temporary registration record gets an inspectorate, but its check-ups can be saved without one. The check-up register for our inspectorate then probably misses them. Every check-up of such a record should carry the inspectorate that made it.

In OperationStore, the save already fills operation.Inspectorate_Id from Current.Inspectorate_Id when it is empty. But a TempRegistrationOperation brings its check-ups along in CheckupTempRegistrationOperation, and nothing gives those children an inspectorate. They are saved with whatever they had, often null. A register filtered by inspectorate probably cannot find them, so another inspectorate's check-up would not appear under our own inspectorate.

The fix belongs here, where the parent's inspectorate is settled, rather than in the dialog that creates the record. After the parent's value is resolved, I cast to TempRegistrationOperation. For each check-up I set its Inspectorate_Id to the operation's, unless it already has one. A value that is already set stays, so edits keep what was there. Other operation types are left alone.

A test should save a check-up through the other-inspectorate dialog. It should then open the check-up register and assert that the check-up is listed under inspectorate 1. The delete path for these records also deserves a test: record, check-up and blank links should all be gone.